The effect-spawning code is full of casts that no longer do anything. Results of `_EffectMaster_AddEffect` are cast back to the type just constructed, and int counters get a `(float)` even when the divisor is already float. This noise hides the real arithmetic, so it should go, with behaviour unchanged.

In this file, `Update` computes `t` as `(float)iCounter / (float)iTravelTime`. `OnDestroy` spawns the ShieldBreakGroundsmoke effect and then applies `as SortedAnimated` to the result. Call sites elsewhere in the project assign `_EffectMaster_AddEffect` straight into a `SortedAnimated` or `_Effect_MovingAnimated` variable, so it probably returns the type of the effect passed in, which makes the `as` pointless. It also hides a trap: it would quietly yield null, while the next line dereferences `xEffect` anyway.

For the division, only one float operand is needed to avoid integer division. I keep the cast on the denominator and drop the one on `iCounter`. Dropping both would make `t` zero until the final frame and break the lerp. A test should confirm `t` is 0.5 at counter 5 with `iTravelTime` 10, as the comment says, and that the smoke still copies `v2OffsetRenderPos`. The same cleanup applies to the other effect classes.